The scene-building helpers that create bonus pickups, lasers and enemies each repeat the same block of setup. It creates the prefab, sets its tag and layer, attaches a Renderer, and adds a BoxCollider with a given width and height. Because this boilerplate is copied three times, the copies can drift apart, and every new kind of body means copying it again. I want that shared setup to live in one place. Each builder should keep only what is specific to it, and the objects they produce should come out exactly as they do now.

Right now Bonus, Laser and Enemy each open with the same five steps. They call Host.Prefab(name), assign tag and layer, add a Renderer, and add a BoxCollider whose size is a Vector3 of width, height and 1. Only the values differ: Bonus uses "Bonus", BonusLayer and 20 by 20. Laser uses "Laser", the layer passed in, and w by h. Enemy uses "Enemy", EnemyLayer and size by size. Everything after that setup is specific to each builder, such as the BonusScript type, the LaserScript direction and speed, and the animated sprite and EnemyScript on enemies.

I'll pull the common part into a small static helper. It takes the name, tag, layer, width and height and returns the GameObject, and the three builders call it before adding their own components. I'm deliberately not going further, for example a generic builder that also attaches the behaviour script. The script setups differ too much, and Enemy adds a tk2dAnimatedSprite between the collider and its script.

The one thing to keep is order. Renderer and BoxCollider must still be added before any builder-specific component, in case a script's Add hook reads them. The collider depth stays at 1. A test should build each prefab kind and check its tag, layer, Renderer presence, collider size, and the fields set afterwards, such as the bonus type and laser dir and speed. Other builders in the file probably follow the same pattern and still need a look.